The tests for the JSON reader cover strings, numbers and nested objects, but not boolean or null values. They also never check how a decimal is read when the device's culture writes decimals with a comma. Server replies carry both kinds of value. A player on a French or German locale could get "2,5" where "2.5" is expected. The tests should pin down both cases.

Today the sample reply in JsonTests holds vtp, cash, name, a building object, a trucks array and a user object. The tests check that json.get returns "2.5" for data.cash, "Cluj 2" for data.name and the raw inner text for data.user. Nothing in them covers a literal true or null. Nothing checks that a decimal comes back unchanged when CurrentCulture is not invariant. I'll put "paid":true and "note":null into the shared reply and expect the literal strings "true" and "null". That fixes the contract that json.get hands back the raw token text, not a parsed value or an empty string.

For the locale case I'll add a separate test that sets CurrentCulture to fr-FR and asserts that data.cash still reads "2.5". It restores the previous culture in a finally block, so a failure can't leak into other tests. I'd rather test the reader directly than rely only on the truck-refresh path elsewhere, which uses DefaultThreadCurrentCulture with de-DE. If the locale test fails, whatever in json.get formats or parses numbers probably needs to become culture-invariant.